Several tests each copy the data tree into a temp folder, rewrite rows of one table, rebuild the data and start the game against that build. The same setup is hand-copied in BattleTests, DevSceneTests, ShopTests and StartUpTests. It should be shared so these tests stay short and consistent.

Each of these tests does the same steps. It makes a temp directory named with "bravetobe-test-" and a GUID. It copies DataSet.FindDataDir() into data with StartUpTests.CopyTree, rewrites one file under data/tables, runs DataSet.Build into build, and constructs a GameRun with BuildDir pointed at that build. Only the table name and the edit differ. ShopTests even builds its directory differently, through Account.NewDir, and edits by row index. So I'll add a static factory on GameRun. It takes the table name without the extension and a function that maps the file's lines to new lines. All current edits fit that shape: Take(3) for a one-row table, Select with a per-row rewrite for the effect, shop and info tables.

StartUpTests is the edge case. It first installs into its own dir with a plain GameRun and then needs the edited build in that same dir. So the directory is an optional parameter and falls back to the usual temp name when absent. Its whole-file Replace becomes a per-line Replace, which is probably the same for a phrase with no line break. BattleTests and DevSceneTests then drop System.IO, and StartUpTests needs System.Linq. The existing tests stay as the check that behaviour is unchanged.